The class that reads a form's page publish settings is named BizFormPublishConifg, and its lookup method is GetConifg. Both are misspellings of "Config", and the same typo runs through local variables in the code that decides which pages are published to the portal. The names should be spelled correctly so the code is easier to read and search. Publishing behaviour must not change.

Today the portal module builder creates a BizFormPublishConifg for the form. For each page it calls GetConifg with the page's FullName and gets back that page's attributes in a dictionary. Custom pages and the default home page are published unless IsPublish is present and not "true". Other pages are published only when IsPublish is present and equals "true", compared case-insensitively. The logic is correct; only the spelling is wrong, and it shows up in the type, its field, its method and the local variable conifg.

I'm renaming the type to BizFormPublishConfig and the method to GetConfig. I'm giving the local variable the name pageConfig, not just config, because config is already taken by the publish-config object in the same scope. The conditions stay as they are. The class file moves to match its new name. Any other callers of the old names still need a search so the build doesn't break. A test should confirm that the default and custom pages, and IsPublish values, resolve exactly as before.